The in-game life counter is wrong. It always reads "0" when a level starts, and it does not change when a life is lost or picked up. It should always show the player's real number of lives. Also, leaving the game over screen for the main menu should not keep the game paused or frozen.

Right now `ResetData` writes a literal "0" into `text_LIFE_`. The bomb, score and shield counters next to it read their stored values, so only the life counter shows the wrong number. I'll have it read `PLayerLifeManager.MANG.Get()` the same way the others do. Fixing the start value isn't enough, though. When a life is spent, `PLayerLifeManager` decrements `MANG` but never touches the label. So that code path also has to write the new value to `GamePlay.I.text_LIFE_`. A life that a boss drops probably needs the same treatment, and I still need to check where that pickup adds to `MANG`.

Separately, `OnClickEndGameOK` loads "MainMenu" without resetting `Time.timeScale`. If the end-game screen pauses time, the menu and every later level would stay frozen. Setting it back to 1 before loading fixes that.

Tests should check three things. The counter at start equals the saved life count. It increases after a boss life drop. It follows each respawn down to the loss.